Two problems show up in the folder settings. In the special-folder picker, "ダウンロード" and "プログラムデータ" are paired with the wrong legacy folder IDs: Downloads with the Windows directory and ProgramData with Program Files. Wherever that legacy ID is used, the user can end up somewhere other than the folder they picked. These folders have no legacy ID, so they should be marked as such. Separately, the "move down" button in the folder list is enabled when the dialog opens, before anything is selected. It should stay disabled until moving the selected entry down actually makes sense.

The candidate list pairs each special folder with a display name, a known-folder GUID and a CSIDL value. Most pairs line up, but "ダウンロード" carries CSIDL.WINDOWS and "プログラムデータ" carries CSIDL.PROGRAM_FILES. These look like copy-paste slips. Downloads has no CSIDL at all, and I don't see a CSIDL chosen for ProgramData here. The list already has a marker for this case: OneDrive uses CSIDL.UNAVAILABLE. So the fix is to use that marker for both entries rather than guess at another CSIDL. I still need to check how SpecialFolder uses the CSIDL. It is probably a fallback when the known-folder lookup is not used, and that would explain why the bad pair resolves to the wrong directory instead of failing. Whatever path handles UNAVAILABLE for OneDrive should then handle these two as well.

The DownCommand problem comes from how it is built. Its can-execute stream is Index.CombineLatest(FolderList.ToCollectionChanged(), ...). CombineLatest emits nothing until both sources have produced a value, and ToCollectionChanged only fires when the collection actually changes. Until the list is first modified, the predicate never runs, and ToReactiveCommand() falls back to its default initial state, which is enabled. UpCommand doesn't have this problem, because Index.Select evaluates the current index straight away.

I could make the collection source emit at subscription time, for example by starting it with a value, but that changes the stream's shape for a startup case only. Passing false as the initial can-execute to ToReactiveCommand is the smaller change, and it states the intent directly: nothing is selected, so Down is off. The first emission then evaluates 0 <= i && i < FolderList.Count - 1 as before. A catch is that a selection made before any list change still leaves Down disabled until the list changes. I should check whether the view populates the list through collection changes when it opens, which would make this a non-issue.

The shortcut list view model has the same CombineLatest plus ToReactiveCommand construction for its DownCommand, so it needs the same initial false. The button/menu editor is related in spirit: AddButton and AddMenuItem index ButtonSelName[0] and MenuSelName[0] directly. They should tolerate having no selection instead of throwing.

Tests should pin down a few things. A freshly constructed view model reports DownCommand as not executable. After the list gets three entries, index 0 and 1 allow Down and index 2 does not. Removing the last entry while the second-to-last is selected turns Down off. For the folders, the Downloads and ProgramData candidates should report CSIDL.UNAVAILABLE, and they should go through the same path as OneDrive.